Three gaps need fixing, and each needs a test. First, a contract held to its own service rates that lists none still seems to offer service and travel rates in the pick lists. It should offer none, so users cannot pick a rate the contract forbids. Second, the pick-list template list should follow the same rule as the templates and be for users who hold a role. A portal user with no role should be refused. Third, some data-list link columns name the wrong record type for the id they carry, so opening the cell goes to the wrong record.

In WorkOrderItemOutsideServiceDataList, the WorkOrderItemOutsideServiceUnit column is the row id. It reads its id from aworkorderitemoutsideservice.id but declares AType as Unit, and the comment says so. A client that opens that cell therefore passes an outside-service id as a unit id, which finds the wrong unit or none. I could change the id column to the unit id instead, but that would break IsRowId: only the outside-service id identifies one row. So the type has to change to WorkOrderItemOutsideService. PMItemOutsideServiceDataList probably has the same column copied, and it should name PMItemOutsideService. The WorkOrderItemWorkOrderStatusID column in QuoteItemDataList still needs a look, but the test expects it to name WorkOrderItemStatus.

I'll pin these down through the listfields endpoint rather than through the definition classes. For each of the three (list key, field key, type) triples, the test reads the aType the API reports. That checks what clients actually receive.

For pick lists, I'll extend the existing DataListTests test. It creates a contract with contractServiceRatesOnly true and no rates of its own, then asks for ServiceRate and TravelRate names with a listVariant of "contractid:" plus the contract id. Both must come back empty. This is the edge case where the restricting flag is set but nothing is listed, so falling back to all rates would be wrong. The template part first checks that a staff login still gets a non-empty pick-list/template/list. It then creates a userType 3 portal user with roles 0 tied to the customer, logs in as that user, and expects Forbidden. The server-side rate filtering and the authorization on the template-list route need matching fixes elsewhere.